The pin upload builds its own HTTP handler with the account's session cookies and proxy, separately from the code that calls Pinterest resources. The two copies can drift apart: a cookie or proxy fix made in one place silently misses the other, and uploads could then go out without the right session or proxy. Both paths should get the same cookies and proxy from the same account in exactly the same way. Their request behaviour and error handling should otherwise stay as they are.

Right now `SendResourceAsync` creates an `HttpClientHandler` inside a `using`. It applies the account's proxy from `_db.ProxyMgr.GetProxy(account.Id)` and adds the `_auth`, `csrftoken`, `_b` and `_pinterest_sess` cookies for the base `Globals.PINTEREST_URL` URI. It then wraps the handler in an `HttpClient`. The pin upload path does the same work line for line: it sets the proxy when `proxy?.UseProxy == true`, creates a new `CookieContainer` and adds the same four cookies. The only difference is that it reads from `accountModel`. That duplication is the whole problem.

I'll move the handler setup into one private method that takes the account and returns a configured `HttpClientHandler`. `SendResourceAsync` and the pin upload then both pass its result to `new HttpClient(...)`. The method returns the handler, not an `HttpClient`. That keeps each caller's client lifetime and request construction as they are today, and it is the smallest step away from what both sites already do. Because the handler is returned, it can no longer sit in a `using` inside the helper. The `HttpClient(handler)` constructor disposes the handler along with the client, so each caller's `using HttpClient` still cleans it up. `SendResourceAsync` still needs `baseUri` to build its request, so it keeps its own local. The method is private, so the upload code has to live in the same class, which it probably does as another part of it.

A test should check that both a resource call and a pin upload send the same four cookie values. It should also check that they go through the proxy only when the account's proxy entry has `UseProxy` set, and directly when there is no proxy entry at all.